The failed-login tests in Manager and Monitor sometimes pick up the wrong popup. An earlier test's late answer can leave its own FormPopupMsg open, and the tests grab the first popup they find. They should check the popup that reports the login error for the server at 127.0.0.1.

Right now both wrong-password tests pump until any FormPopupMsg is open, then take FirstOrDefault from Application.OpenForms. If a popup from an earlier test's late answer is still up, the wait ends early. The test then reads that stale popup's label, and the Contains("127.0.0.1:9701") assertion, or the captured error text in Monitor, checks the wrong message. Monitor calls ClosePopups first, but a late reply can still open a popup after that call.

I'll add a small shared helper to LibraryHost next to the existing login helper. It returns the newest FormPopupMsg whose first Label text mentions 127.0.0.1. Both the Pump condition and the lookup go through it, so the tests wait for the right popup and then read that same one. I filter on the address instead of closing every popup, because closing could race with the late answer. I take LastOrDefault, not the first match, so that if two matching popups are open the newer one is used. The Manager test should keep asserting the full "127.0.0.1:9701" text.